The motorbike, car and car2 test fixtures each build the same vehicle root by hand: rigidbody with mass, box collider, sc_vehicle with a driver's seat, and a controller child. That is duplicated in three places and easy to let drift. One shared way to build the root is wanted.

Today the MotorbikeTests constructor creates the "bike" object itself. It adds a Rigidbody with mass 200, a BoxCollider and sc_vehicle whose place array holds one ClassVehiclePlace pointing at a "seat" child, and it later adds a "controller" child. The Car helpers in CarTests and Car2Tests do the same with mass 1000. Only the name and mass differ. So I want a single TestScene helper that takes the name and mass and returns the root, the same way TestScene already builds other fixtures.

After the helper exists, the bike fixture reads its sc_vehicle back with GetComponent instead of keeping the AddComponent result. Everything specific to the bike stays as it is: sc_motobike_js, its sounds, and the body/steer/axle chain. The controller child used to be created after the sounds were set, and now it is created inside the helper. That order does not matter for a child lookup. The car fixtures change the same way. The existing tests still have to pass unchanged, which shows that the fixture they build matches the old one.